Battle tests are order-dependent: the battle singletons outlive each test and keep the config and corps-data managers from whichever test first created them. Later tests then run battles against stale managers. Each test's battle code should use the managers that test just set up, as in the game.

The test setup resets Player, starts a fresh LuaManager, and registers a new ConfigManager (calling Init) and a CorpsDataManager through AppFacade, mimicking what login leaves behind. BattleResourcesManager.Instance and BattleReliefTroopsManager.Instance, though, are process-lifetime singletons. They hold m_ConfigManager and, for the resources manager, m_corpsDataManager, probably captured when the singleton was built. In a single game session that is fine. In a test run, the first test to touch them freezes an earlier run's managers, so later tests read config or corps data that no longer matches the objects the setup just made.

I will keep the new manager instances in locals and assign them onto the singletons' fields right after creating them. I'll add a comment explaining why. Tearing down and recreating the singletons would be cleaner, but it probably needs a reset hook they don't have. Whether other singletons cache managers the same way still needs a look. A test should run two battle tests in sequence and confirm the second sees its own ConfigManager.